The image effects call a progress-and-cancel method whose name, `xo`, says nothing about what it does. Anyone reading or writing an effect has to look it up to learn that a false return means the user cancelled. Give it a name that describes its purpose, so the palette and per-row loops read clearly.

This effect reports progress in two places. The palette path calls `effect.xo(index, sourceInfo.iPalCnt - 1, 0, 100)` once per palette entry. The pixel path calls `effect.xo(row - area.Top, area.Height - 1, 0, 100)` once per row. In both, a false return sets `errorStatus` to `Error.Cancelled`, sets `canceled`, and breaks out of the loop, and the clone is discarded afterwards. The comments have to explain what `xo` means. I am renaming it to `ReportProgress`, which describes both halves of its job: it reports how far the loop has got and it asks whether to go on. I am keeping the signature and the return meaning as they are, so only the name changes.

The rename is a pure rename, so the arguments, the cancel handling and the loop breaks stay exactly as they are. The method's declaration has to change too. So do the other effects that call it, including the ones using `Error.FILTER_CANCEL` with `== false`. I still need to search for any leftover `xo` references, including reflection or string lookups, which probably do not exist but need a look. A test should confirm that a false return from `ReportProgress` still cancels on both paths and leaves the target unchanged.